The properties panel test code has redundant casts, needless locals and magic numbers that IDE analysers flag and that hide what the tests check. I want these tests tidied so they read cleanly and show no warnings, without changing what any test verifies.

In the test's AudioCreator, CreatePropertiesPanelViewModels projects each QuickPropertiesAudioProperty into a new QuickPropertiesAudioViewModel. It casts each element to BaseQuickPropertyViewModel inside the Select lambda before calling ToList. That cast is probably not needed. The method returns IEnumerable<BaseQuickPropertyViewModel>, and IEnumerable<T> is covariant. So a List<QuickPropertiesAudioViewModel> converts implicitly, as long as the view model is a reference type deriving from the base, which it very likely is. Callers still get an enumerable of the base type, and the arguments passed to the constructor (the dialog, the gate, the extension checker and filter builder, the index, the label, the filepath, the online flag, the analytics) stay the same.

I'm dropping the cast rather than typing the lambda's return value some other way, because the compiler already infers the concrete type and covariance handles the rest. The same cleanup runs through the sibling tests. The JoinedPanel constructor stops copying Events into a local. A bare 2 in an assertion becomes (int)RampPosition.Inside, and some int casts in the matte assertions go. A build without warnings and the existing tests still passing should confirm nothing changed.